Tapping a notification in the notification centre only pops up an alert with its title and text. This happens even when the message is about a section of the app, such as an agenda item. A tapped notification should open the section it refers to. Only notifications without a matching section should keep showing their message. Users should be able to go straight from a push message to the content it announces.

Right now the tap command in NotificationCenterListItemsModel clears the selection, marks the notification read and always calls DisplayAlert with the message title and text. The notification object has no idea which section it belongs to, so there is nothing to navigate to. The loader maps the CMS message into the notification object, so it has to carry the message's SectionId across, and the notification object needs a matching property. Then the tap can look the section up with App.Logic.GetSection. If it finds one, it builds the page with PageFactory.Get and pushes it on the model's Navigation, the same way other pages open their next page. If no section is found, it falls back to the old alert. If the factory returns no page, it does nothing.

Nothing in the app opens the notification centre itself, so the test pushes it from the news page using that page's section. With the CMS serving notifications, the test checks that the welcome notification is listed. It then taps the agenda one and expects to land on the Agenda page showing "Open dag".